On pages that have no list, namely the video/web player page (screen 30) and the weather page (screen 1170), pressing BACK does nothing, so the user is stuck. BACK should return to the previous screen and show its list again. A regression test covers this for the player page.

Today ob only acts when its first flag is set: it forwards to ApplyLayout(a, b, c), and any call with a false first flag does nothing. The frame loop calls ob unforced, and on pages without a list the loop's hp passes over them. Those pages are the browser's 30 and the weather's 1170. So BACK on those pages probably never reaches anything that would leave, and the user stays on the page. I'm keeping the forced path exactly as it is and adding one branch. When the call is not forced and AppState.sy is 30 or 1170, it calls ReturnToPreviousScreen. I'm checking the screen id instead of acting on every unforced call, because on list pages hp already does the work and going back there would be wrong. I'll update the comment to explain this.

The test drives the player page to sy == 30 and runs some frames. It asserts that no "Consecutive Exceptions" show up in the log, since the page flags are read by EmulatorConfig.bl. Then it presses Back and waits for sy == 504 with AppState.rs shown. Weather (1170) is probably worth a similar check.